The orbit camera's follow state settles at the wrong place whenever the target position offset is non-zero. The offset should shift the final view exactly once, and the smoothing and the x and y limits should work on the followed point itself.

Right now the follow tick in OrbitGameCamera smooths from cameraTransform.position toward targetTransform.position plus targetPositionOffSet. It uses only x and y, a fixed maximum speed of 100 and the given deltaTime. It then clamps x and y to the limits. The rig's position probably already carries the offset from the previous tick. If the offset is added again once the clamp is done, the smoothing mixes spaces: it starts from a point that has the offset and aims at a target that has it too. The clamp then binds the offset point, and the offset gets added twice. The other camera rigs have the same bug, which is why I'm fixing them together.

The fix is to strip the offset from the rig's position before smoothing and to aim at the bare target position. The smoothing and the clamp then both work on the followed point. One alternative is to drop the offset added later and keep it inside the smoothing target. That would let the limits bind the offset position, which is the behaviour I'm trying to remove. I still need to check two things. First, whether this state adds a shake that should also come off the start position. Second, whether the moves that place the rig directly still agree with this.

A test should put the camera at rest with a non-zero offset. It should check that the camera sits at the clamped target plus the offset, added exactly once.